The presentation runner is out of step with the player. Its three calls that start songs still use the player's old argument names (pitch, skipCount, seekMs, mix), and the start-from position still reads the map entry's Start, where it should be the offset into the song. The presentations screen also needs to know whenever the show clock moves, so its cursor and motion preview can follow playback even while the show is not running. Starting a show, resuming one and jumping to a slide should all play the right song from the right point.

PresentationRunner starts audio from three places. The first is the show start, which begins at the song the music map puts at "start". The second is a resume that restarts the song and seeks into it, and the third is the slide jump. Each calls `_player.PlayAsync(_songs, index, _rows, pitch: true, skipCount: true, seekMs: ..., mix: false)`. The player's optional parameters have probably been renamed. The stats view already drops `persist: true`, so these names are likely out of date. The intent maps onto the new names. Advancing through the list becomes `autoAdvance: true`, leaving play counts alone under presentation use becomes `presentation: true`, the seek becomes `startMs`, and the no-crossfade case becomes `cue: false`. I still need to check that mapping against the new PlayAsync signature. In the show start, seeking to `f.Start` looks wrong, because that is where the segment sits on the show timeline. The player wants an offset inside the song, so I use `f.SongMs` instead.

The presentations view model now receives the runner through its constructor and no longer builds it. It needs a tick signal so it can drive its timeline cursor and motion preview. I add an `ElapsedChanged` event and raise it at the very top of `OnTick`, ahead of the `IsRunning` early return. That way listeners still hear ticks while the show is stopped, and I don't have to expose the clock or run a second timer. OnTick is `async void`, so a handler that throws would surface there. Subscribers should keep their handlers cheap.

A test should check three things. Starting from a map entry passes that entry's `SongMs` as `startMs`. All three call sites pass `autoAdvance: true`, `presentation: true` and `cue: false`. `ElapsedChanged` fires on each tick whether or not the show is running.